The data-layer mappers have naming that confuses readers. The loop variable in the parameter-building code is called `arString`, but it holds a column descriptor with a name, a type and a max size. The row converters also return through a needless temporary. Clean this up and keep behaviour identical.

In this mapper the insert-parameter setup loops over `ArrangeLikeSqlValues`. That is an array of anonymous objects, each with a Name, a DbType and a MaxSize. For each entry it creates a parameter, sets its name, type and Input direction, and sets Size only when the type is String. The loop variable is named `arString`, which suggests a string and misleads anyone reading the body. I rename it to `column`, which says what each entry actually describes. The conversion method builds a `DeviceSnapshot` into a local `Rc` and returns it on the next line, so I return the constructed object directly.

The same pattern is copied across the sibling mappers for cameras and alarms, so I apply the same rename and direct return there too, to keep them consistent. Nothing about parameter names, types, sizes or constructor arguments changes. Existing tests that check the created parameters and the objects built from rows should pass unchanged.